The code that places the frog window uses a local value named as if it were the monitor's left edge, but it actually holds the work-area width. A comment is needed just to warn readers of this. The name misleads anyone maintaining the taskbar-edge placement logic, where left positions and widths sit side by side. The walking-animation keyframe is also built through a throwaway local that adds nothing. The code should read accurately and compactly, with no change to window size, placement or animation behaviour.

The placement code reads the monitor rectangle, computes its height, and computes `rcMonitor.Right - rcMonitor.Left` into `iMonitorLeft`. That value is then assigned to `kaeruWindow.Width` in every taskbar-edge branch: bottom, left, right and top. The name says "left" while the value is a width. The only thing stopping misreading is a comment that admits the mismatch. In the `ABE_LEFT` branch, `kaeruWindow.Left` is set from `abd.rc.Right` on the line just before `Width` is set from `iMonitorLeft`. That is exactly where someone could confuse a position with a size.

I want to fix the name rather than keep explaining it. Renaming the variable to `iMonitorWidth` makes the comment redundant, so I drop it. I don't move the subtraction into each branch. The same width is used in four places, and one named local keeps that in sync. I also leave `iMonitorHeight` as it is, since its name already matches its meaning. The arithmetic stays the same, so every branch keeps the same width it gets now. I'm deliberately not changing what any branch computes. Whether the left-taskbar case should use the full width, given its non-zero Left, deserves its own look and its own change.

For the animation, `frame2` exists only to be passed straight to `this.animation.KeyFrames.Add`. I inline the `LinearDoubleKeyFrame` construction into that call. The target value of 0.0 and the key time from `define.KAERU_WALK_TIME` stay as they are. The comments above it about the missing From value, AutoReverse and Forever stay accurate. Nothing else in the method depends on `frame2`. Both renamed and removed identifiers are method locals, so no other code needs to change, though a quick search for stray references is cheap.

Because this is a behaviour-preserving cleanup, a test should pin down what stays constant. For each of the four taskbar edges, given a known work area and appbar rectangle, it should check that the window width equals the work-area width. It should also check that Top and Left match the current formulas. It should further confirm that the animation has exactly one keyframe, with value 0.0 at the walk-time offset.